When NumberOfDigits on the DigitsTextBox control changes, for example from 4 to 6, the control appends a new set of digit boxes to the ones it already shows instead of replacing them, so the box count grows on every change. Editing a digit when the stored value is shorter than the box count can also fail. The control should show exactly NumberOfDigits boxes after each change, and editing any box should keep working.

Right now AddControl just loops from 1 to NumberOfDigits and adds a text box and Digit for each one. It never clears what is already there. NumberOfDigitsChanged probably calls it again, so Digits and DigitsTextBoxContainer.Children keep growing, and the old Digit objects keep firing digit_PropertyChanged. The doc comment on NumberOfDigitsProperty even says changes "append" boxes. I'll make AddControl start fresh each time: detach digit_PropertyChanged from every existing Digit, clear Digits, and clear the container's children. Then I'll rebuild the boxes and reword the comment to say the boxes are rebuilt. Unhooking the handler first matters, because otherwise stale digits could still push values back into the control. I still need to check whether anything else holds references to the old text boxes.

There is a related problem. When a digit changes, the code turns valueBeforeChange into a char array and writes into it at indexOfChangesDigit. If the old string is shorter than Digits.Count, for example because the count just grew, that index is out of range. I'll right-pad the string with '0' up to Digits.Count. A test should set NumberOfDigits to several values in turn and check that both the box count and Digits.Count match each time. It should also change the last digit after the count grows and check the resulting value.